In the management code, several string-table and error-log lookups temporarily drop the caller's identity to run a stored procedure under the service account, then restore the caller's identity afterwards. If the procedure call throws (a timeout, a connection failure, a missing procedure), the caller's identity is never restored. The thread keeps running as the service account through whatever error handling follows. The identity should always be restored before the call returns or fails, on every path that uses the integrated mode. The existing comment that documents this gap should be brought in line with the new behaviour.

When `_useIntegrated` is true, each of these lookups calls `RevertToSelf()`, runs `wfMgmtDataLayer.ExecuteSQLCommand`, and then calls `ImpersonateLoggedInUser()`. This happens for `[Server].[mStringTableGet]`, `[Server].[mStringTablesGet]`, `[Server].[mErrorLogGet]`, and twice for `[Server].[mErrorGet]`. The three statements run in a straight line. An exception from the execute call skips the re-impersonation completely. The comment above the first site even says so: if the execute throws, `ImpersonateLoggedInUser` is not reached. Any outer handler, logging, or cleanup then runs under the service identity and not the caller's.

The fix is to put the execute call in a try block and call `ImpersonateLoggedInUser()` from the matching finally. The comments make the scope clear. The execute runs under the service account, and the rows are read back under the caller. So the try covers only the execute, and the reader loop stays where it is, after identity is restored. I thought about wrapping the whole `_useIntegrated` branch, or the whole method, but that would either move row reading into the reverted window or mix it with unrelated cleanup. A catch-and-rethrow would do the same job with more code and a risk of losing the stack trace. A disposable scope helper would be tidier, but it adds a new type for five sites. The plain try/finally is local and easy to read next to the existing pattern. `RevertToSelf()` stays outside the try. If it fails, nothing has changed yet, and there is nothing to restore.

On edge cases: if the execute throws, `reader` keeps whatever value it had before, probably null. The exception still propagates exactly as it does today, only after re-impersonation. The surrounding code probably has its own cleanup that closes the reader. That still needs a look to confirm it handles a null reader, but the behaviour there is unchanged. If `ImpersonateLoggedInUser()` itself throws inside the finally, it will replace the original exception. I accept that, since failing to restore identity is the more serious condition. The non-integrated `else` branches do not change impersonation, so they stay as they are.

Beyond the five call sites, the comment at the first site has to change so it no longer says re-impersonation is skipped on failure. The later comment about the same pattern at the error-log site still describes things correctly. I should also search the rest of the file for other `RevertToSelf()` pairs that use the same unguarded shape, in case any were missed.

A test should make `ExecuteSQLCommand` throw while integrated mode is on, for at least one of these lookups and ideally each. It should check that `ImpersonateLoggedInUser` was still called and that the original exception reached the caller. A second case should check the success path: revert, then execute, then re-impersonate, with row reading happening after re-impersonation, the same as before.